Two bugs need fixing. The Heading getter returns a raw quaternion component instead of the yaw in degrees, so it disagrees with its own setter. Requesting a calibration pose before any suit data has arrived fails instead of being ignored.

Heading's setter builds a rotation with Quaternion.Euler(0, value, 0), so it takes degrees. The getter returns transform.rotation.y, which is the quaternion's y component, a value between -1 and 1. Reading Heading back after setting it gives nonsense. I'll have the getter return transform.rotation.eulerAngles.y so both directions use degrees. One edge case: eulerAngles normalizes to 0–360, so setting -90 reads back as 270. A test should compare headings modulo 360, or through the resulting rotation, not by raw equality.

The pose-adding method passes CurrentRawData straight into a new CalibrationPoseFrame. Before the first packet arrives that value is null, and the constructor's length read fails. I'll return early when CurrentRawData is null. That way no frame is added and calibrationPoseEvent isn't raised with an empty frame. Note that the Debug.Log above the guard still runs. A test should request a pose with no data and check that poseFrames stays unchanged and no event fires.